In CatchRunner's SetMovementForObstacleTile, the flag that guards the early return is called unexpectedTile, but it is true when a lane is open. That is the opposite of what the name says, and a comment has to explain it. Rename it so the name matches its meaning.

Right now SetMovementForObstacleTile sets unexpectedTile to the negation of "all three entries of iTile.obstacleConfiguration are JumpBlocked." So it is true when at least one lane can be chosen. The early return that logs "Unable to solve tile" runs on !unexpectedTile, which means every lane is blocked. The comment admits the name is inverted. A reader who trusts the name would read the guard backwards. That guard is what stops the do/while lane-picking loop below from spinning forever.

I'll rename the flag to hasUnblockedLane and update the comment and the if condition to match. I'm deliberately not inverting the boolean or restructuring the condition. A pure rename keeps the logic identical, including the case where every lane is blocked and the early return fires. The variable is local, so nothing outside this method needs to change. A test should check two things. A tile with all three lanes JumpBlocked should still log the error and return. A tile with any lane open should go on to the picking loop and finish.